The calendar panel shows only five weeks, starting from the Monday on or before the 1st. That is not always enough. A 31-day month that begins on a Saturday, or a 30-day month that begins on a Sunday, runs into a sixth week. Its last days are never drawn, cannot be clicked and cannot carry a candle marker. Users lose access to the end of those months. The calendar should always show every day of the selected month, and clicks, drawing and candle markers should all line up with the grid that is shown.

GUICalendarPanel sets mCalendarStart to the Monday on or before the 1st of the month and then walks a fixed grid of 5 weeks by 7 days. That grid size appears in several places. mCandleArray has 35 entries. The candle-filling loop and the draw loop both run iWeek from 0 to below 5. The draw divides Position.height by 5 to get the cell height. The click handler computes the row as inRect.y * 5 and rejects anything outside 0..4. With a Monday start, the 1st can sit at column offset 6, so a month can need up to 6 + 31 = 37 cells. Thirty-five cells cannot hold that, which is why the tail of some months disappears.

I'll make the grid a fixed six weeks: 42 cells. That is the most any month can need from a Monday start. I could instead work out the number of rows each month needs, anywhere from 4 to 6. But then the cell height would change from month to month. Every place that uses the row count would also need a per-month value, and mCandleArray would need resizing or over-allocation anyway. A constant six rows keeps the layout stable and is the usual calendar shape. The cost is that some months show a trailing week, or two, from the next month. The code already shows days outside the month at the start of the grid, so that fits.

Every use of the 5 has to move to 6 together, or the parts fall out of step. The array size, both week loops, the cell height divisor, and the click row multiply and bounds check all change. The summary comment and the comment in the month setter should say 6×7 and 42. ClearCandleArray and anything outside this class that writes candle directions by cell index still need a look. If any of them assume 35 entries, the new last row would be left empty or mishandled.

A test should pick a month whose 1st falls on a Sunday and check three things. The last day of the month is reachable within the 42 cells. A click in the bottom row maps to a date in row index 5, and a click at the very bottom edge is still rejected. Candle entries at indices 35 to 41 are drawn and cleared like the rest.